The console player always runs the game on one fixed screen size, so I cannot check how the game looks or behaves on phones with other resolutions. I want to choose the phone's screen size through the environment when starting the player, keeping the current behaviour as the default.

Right now Main goes straight into Player.Start with the standard output, the verbose flag and the boot scene "megaramp_installer", and never touches the screen. Whatever size the engine starts with is the only one any run sees. The other settings already come from environment variables read through UnityEngine.Engine, so the screen should come the same way rather than as a command-line argument. I read MEGARAMP_SCREEN as WIDTHxHEIGHT, default to "800x480", split on 'x' and hand both numbers to Engine.SetScreen before Player.Start. It has to happen first so the boot scene already sees the right size. Engine.SetScreen is probably new and still needs writing on the engine side.

A malformed value, such as a missing 'x' or a non-number, will throw from int.Parse or the array index. For a developer tool, failing loudly at start is acceptable. The header comment should document the variable and its default. A test should pin down that the default start behaves as before and that a different size set before boot is what the game reads.